The buffered stream wrapper mishandles seeks. Setting Position forward only succeeds within a single buffer fill, even when more data could be buffered to reach the target. Calling Seek directly leaves stale buffered data, so later reads return wrong bytes. Seeking should behave consistently with reads.

When Position is set forward past what is buffered, the setter calls FillBuffer once. Then it checks whether value is below length plus bufferState.c, and if so it sets bufferState.w to value minus length. One fill may not bring in enough bytes to reach the target even though more are available. I want to keep filling until the target lands in the buffer or a fill stops growing bufferState.c, which probably means end of stream or a full buffer. Comparing against the count from before each call ends the loop without needing to know FillBuffer's internals. Whatever follows the check when the target is still out of range stays as it is.

Seek currently forwards straight to inner.Seek and leaves buffer untouched. Reads then serve stale bytes from the old position. When a buffer exists, I drop it before seeking. A Current-relative offset has to be measured from the logical Position, not the inner stream's position, which is ahead by the buffered amount. So I turn it into a Begin offset first. Tests should cover Seek with each origin after a partial read, and a forward Position set that needs several fills.